On a later start during the trial, the status label in the animator window counts the trial days left from the last stored run rather than from today. A user who returns after a few days sees more days left than they really have. The label should show the days left counted from today's date.

When the command starts on a day after the stored last run, the code writes today's date to its stored state through `createTxt75f0bf0c`. The in-memory `todayInComputerIsSpoilled` keeps the older stored value, though, and the days-left figure is probably computed from that variable. So the label is off by the number of days since the last run. I would rather re-read the variable from the string just written than touch how the figure is computed. That keeps the stored value and the value in memory in step, and it leaves every other consumer of that variable unchanged. Whether anything else reads the variable before that point still needs a look.

For the test, I'll store a start three days back, an end four days ahead and a last run three days back. The status label should then read "Trial version: 4 days left". The expired-trial test now stores a last run four days back instead of today, so that it passes through the same branch. If a script meets a dialog it doesn't expect, the run helper would block forever. I'm changing it to close any such dialog, so a wrong path fails the test instead of hanging it.